The hero05 controller takes its left, middle and right formation-slot identifiers from the shared constants class, while every slot-dependent call it makes (auto positions, follow positions, the recorded current positions of the three players) goes through the formation info singleton. The two have to agree on what a slot value means, and the controller should not depend on the general constants class just for this. hero05 should use the same slot identifiers the formation info owns. Placement, follow speed, shooting offsets and position reporting per slot must behave exactly as they do now.

Today hero05Logic stores its formation slot in `playerSite`. It sets it in `setPlayerSiteMiddle`, `setPlayerSiteLeft` and `setPlayerSiteRight` from `Constant.PLAYER_SITE_*`, and then branches on that value in several places. The follow step picks `leftFollowNeedTime`, `rightFollowNeedTime` or `middleFollowNeedTime`. `getBestShootPositionX` shifts the target by -0.5 for left and +0.5 for right and clamps to the per-slot min and max. `stateAutoForceFollowLogic` offsets from the middle player by half of `followDis`. `rightPlayerLogic` pushes the right hero away from the left one. `judgeForceFollowLogic` applies only to left and right. `toCheckPlayerPosition` reports the position into the matching slot on `DalmebexPlayerFormationInfo.Static`.

The same `playerSite` value is also passed directly into `DalmebexPlayerFormationInfo.Static.getFollowPosition(playerSite)`. So the formation info is already the thing that interprets slot numbers, and hero05 only works if `Constant`'s numbers happen to match what the formation info expects. The slot identifiers belong with the class that gives them meaning. I plan to reference `DalmebexPlayerFormationInfo.PLAYER_SITE_LEFT`, `_MIDDLE` and `_RIGHT` everywhere hero05 currently reads the `Constant` ones. Those constants need to exist on that class with values that match what `getFollowPosition` switches on. I still need to confirm that in the formation info source.

I considered the lighter alternative of leaving `Constant` alone and only making sure its values line up. That keeps two sources of truth, though, and keeps a dependency on the catch-all constants class in a script whose slot logic is entirely about formation. Another option is adding a helper on the formation info that returns the slot for a hero. That would change control flow in many branches, and the only goal here is that the identifiers come from one place. Swapping the qualifier keeps every branch, offset and clamp exactly as it is.

The edge cases follow from that. `playerSite` probably has an initial value before any `setPlayerSite*` call. If that default is compared against the slot constants, it must still fall through all three branches, or match one, in the same way it does now. The new constants therefore need the same numeric values `Constant` used. Otherwise a hero saved or configured by number could land in the wrong slot. The same applies to anything else that writes `playerSite` or passes a raw slot number in. If the field is public or set from the inspector, an existing scene value must keep its meaning.

Other hero logic scripts very likely use the same `Constant.PLAYER_SITE_*` references. They probably need the identical replacement so that every hero agrees with the formation info. Once nothing references the site entries on `Constant`, they can probably go, but I'll search the project before removing them. The new scene host will also create a `DalmebexPlayerFormationInfo` object and set `blendRate` on it, so its `Static` is populated before heroes run. hero05 already relies on that `Static` being populated, and this change doesn't alter it.

A test should call each `setPlayerSite*` and check that the transform lands on the matching `getMiddleAutoPosition`, `getLeftAutoPosition` or `getRightAutoPosition`. It should check that `toCheckPlayerPosition` updates only the matching current position on the formation info. It should also check that `getBestShootPositionX` gives the unshifted value for middle, -0.5 for left and +0.5 for right, each clamped to its slot's bounds. Finally, it should confirm that the value compared in hero05 equals the value `getFollowPosition` treats as that slot.